The frontpage carousel control misbehaves when it is set up more than once or shown alongside other carousels. Re-initialising it with a new set of panels stacks a fresh row of pagination dots next to the old ones. Auto-scroll speeds up with each setup. The very first horizontal swipe after the control wakes up never changes panel. Tearing down one carousel silently stops every other carousel's move-left/move-right listeners from firing. The carousel should rebuild cleanly on every setup, respond to the first swipe, and leave other instances untouched when it is destroyed.

Four separate faults show up in the carousel. In Awake, m_bHorizontalSwipeEnabled starts as false and only becomes true at the end of OnEndDrag, so the first drag can never change panel. The method that takes the panel RectTransforms clears m_lstPanelAnchorePoints but not m_lstPaginationDots, so each call adds another full row of dots under m_paginationPanel. In that same method, when m_bAutoScroll is set and there are anchor points, HandleAutoScrollOnUpdate is added to UpdateUtil.OnUpdate every time, so repeated setup stacks handlers and auto-scroll advances more than once per frame. The cleanup path also sets OnMoveLeft and OnMoveRight to null, and the existing comment says these are shared static events, so destroying one instance drops the subscribers of every other instance.

My fixes are small and local. I start the swipe flag as true in Awake. At the top of the setup method I destroy the existing dot GameObjects, skipping null entries because a dot may already be gone, and then clear the list. I considered reusing existing dots, but the number of panels can change between calls, so destroying and rebuilding is simpler. Dots come from AssetManager.GetNewAssetComponent; if that manager pools assets, releasing through it would be better than calling Destroy, and I still need to check that. For the auto-scroll handler I unsubscribe before subscribing. Removing a delegate that isn't subscribed is a no-op, so this needs no extra bookkeeping flag. Finally I stop clearing the static events in cleanup. Each subscriber should remove its own handler, and I still need to check whether any code relied on that clearing.

Tests should check four things. Calling setup twice with N panels leaves exactly N dots. Auto-scroll advances at the same rate after repeated setup. The first drag past the threshold changes panel. Destroying one carousel leaves another carousel's OnMoveLeft/OnMoveRight listeners working.